The close-up newspaper screen throws a null reference error when the current close-up GUID has no entry in the close-up data table. The screen should still open, with the headline showing an empty title instead of failing.

In the newspaper setup, I look up the close-up record with GameDataDB.CloseUpDB.GetData using closeUpSystem.CloseUpGUID. I then read .Name directly. If the GUID has no matching row, which can probably happen with a stale or unset GUID, GetData likely returns null. The member access then throws, and the rest of the setup never runs. That includes the paperText assignment built from sentence 5206, the format string that takes the role name as {0} and the close-up name as {1}.

I will store the lookup result and fall back to string.Empty when it is null. The format string still gets both arguments, and the player name still appears. I considered returning early, but that would leave the paper text unset, which seems worse than a blank title. The magazine-cover capture call that comes first is unaffected.

A test should set an unknown GUID and confirm that paperText is still formatted with the role name and an empty close-up name.